Under concurrent load the in-memory task bookkeeping loses entries and lets duplicates through. When several threads queue retries for the same execution time, some retry entries disappear, or the shared list is corrupted while another thread reads it. Also, two callers asking to start the same mapping at nearly the same moment can both be told they may run it, so the same mapping executes twice. Queued retries must all survive concurrent adds. Exactly one caller must win the right to run a given mapping, and the losers must learn the operation id of the run already in progress.

The retry-queue method builds a key from the execution time and reads the list cached under that key in `cacheRetryTasks`. It adds the new `TaskRetry` to that same list instance and then stores it back with `Set`. Nothing serialises this. Two threads can both miss the key and each `Set` a one-element list, and the last writer wins, so one retry is dropped. When the key does exist, both threads mutate the same `List<TaskRetry>` at once, which is not thread-safe. Meanwhile `GetRetryTaskFromCache` may be enumerating it.

I'll guard the read-modify-write with a private static lock object. Inside the lock I copy the cached list instead of mutating it, then add the new entry and `Set` the copy. The copy matters even with the lock, because readers that don't take the lock probably hold or enumerate the old instance. Giving them a list that is never touched after publication keeps them consistent. The existing catch that falls back to an empty list stays as is, and so does the expiration policy.

The start-executing method has a classic check-then-act race. It calls `isExecutingTask`, and if that says no, it does a separate `Set`. Two callers can both pass the check. `MemoryCache.AddOrGetExisting` already does the insert-if-absent atomically, so I'd rather use it than wrap this in another lock. It returns null when my value was inserted, and otherwise the existing value. In that case I hand back its string as the `OperationId` and return false, which matches what `isExecutingTask` appears to do through its ref parameter, though that needs a look. On success, the existing read of `cacheExcutingTasks[MappingId]` remains. There is a small window where the entry could expire or be removed between the add and that read. With the sliding expiration measured in minutes this is unlikely, but it is worth noting.

Tests should fire many parallel retry adds for the same `DateTime` and assert the count equals the number of adds. A second test should race many callers on one mapping id and assert exactly one gets true, with every loser receiving the winner's operation id.